On a pesticide bill with Inclusive GST, a line's amount, VAT and Exp are each rounded to two decimals on their own, so they can add up to a paisa more or less than the line total. The bill's ledger then fails to balance. For example, 3 at 1293 with 10% off should split 3879 exactly. I want the three parts to always add up to the line total. The amount in words should still follow the final gross amount.

With Inclusive GST, the line code works out GrossAmt by taking the tax out of Gross (rate times qty). It halves the difference into TAx and Exp and then formats all three to "0.00" on their own. When the tax is an odd number of paise, both halves round the same way. The boxes then hold one paisa more or less than Gross, and that error carries into the saved bill and the ledger. The saved debit and credit totals stop matching.

I don't want to re-round with Math.Round or bump one side by hand. Instead I keep TxtAmount and TxtVAT as they are now and let TxtExp take whatever is left. That is Gross minus the two values already written to the boxes, read back with Val, so the exact same numbers are used. This way the three boxes add up to Gross by construction, and any odd paisa goes to Exp. The unrounded Exp local is then no longer used for the box. I also update the nearby comment to say that Exp takes the remainder. The discount code below reads these boxes, so it needs a look to make sure it still fits.

In the totals routine, TxtAmtInText is set right after TxtGrossAmount. I plan to rely on the gross box's TextChanged handler to write the words, so they can never fall out of step with the gross amount. I need to check that this handler exists and does the writing. A test should add 3 at 1293 with 10% off and Inclusive GST, then check that the line shows 3287.29, 295.86 and 295.85. After saving, it should check that ledger DR equals CR and that the party is debited 3879.